On the user registration form, pressing Tab moves focus in the wrong order. Focus reaches the profile combo box before the collaborator field, even though the collaborator field sits earlier in the form's flow. Data entry should follow the visual layout so users can fill the form by keyboard without jumping around.

In the designer code, cboPerfil has TabIndex 7 and txtColaborador has TabIndex 9. Tab order follows TabIndex, so the profile combo box gets focus before the collaborator text box. That doesn't match the layout, where cboPerfil sits at (9, 151), lower on the form. The simplest fix is to swap the two values: txtColaborador takes 7 and cboPerfil takes 9. This keeps every other control's index as it is, so I don't need to renumber the whole form.

Whatever holds TabIndex 8, probably a label, still sits between them. Labels don't take focus, so that's fine, but I should check that no other focusable control already uses 7 or 9 in the same container. If one does, the order among the tied controls becomes ambiguous. A manual check would confirm the fix: start from the top field and press Tab, and focus should land on the collaborator field and then on the profile combo box. The separate removal of Application.EnableVisualStyles in Main has no bearing on tab order.